In the test helper that launches the built setups, the doc comment on `Bin` describes the offline setup with the embedded HSU-Port.zip rather than the directory itself. That misleads anyone reading it. Each field's summary should describe exactly what that field holds.

The static class `Setup` exposes `Bin`, which is the base directory of the test AppDomain, and `Offline`, which is `HSU-Port-Setup.exe` inside that directory. The summary sits on `Bin`, yet it says "the setup with embedded HSU-Port.zip" and then mentions the neighbouring web/ and ohne/ folders. So the comment describes the executable, not the directory, and `Offline` has no comment at all. The cause is a comment that ended up on the wrong member.

I'll split the text. `Bin` gets a summary saying that web/ (the setup with paket.txt) and ohne/ (the setup without a package) also live there. `Offline` gets its own summary naming it as the setup with the embedded HSU-Port.zip. Only documentation changes. Paths, behaviour and `Starten` stay as they are, so no other code needs to change and no test is needed.